When a Nelder-Mead fit does not converge within the configured iteration limit (NelderIter), it fails and gives no result. This happens with Knee LEFT.txt, whose rut growth rate changes sharply partway through. The fit should instead keep the best point it found, report the iterations used, and still fill in the creep, slope and inflection values.

At present the Nelder-Mead path builds a NelderMeadSimplex from NelderConvTol and NelderIter and calls FindMinimum. It then passes MinimizingPoint and Iterations to Keep. If the simplex reaches the iteration cap without meeting the tolerance, the solver throws MaximumIterationsException, which probably goes up to the form, so the fit produces nothing. The library result gives no partial answer in that case. So I wrap the objective: every Residual evaluation is compared against the lowest sum seen so far, starting from the start point, and a copy of the parameters is kept whenever it is lower. On the exception I call Keep with that best point and s.NelderIter. The converged path stays the same. I don't raise the limit or loosen the tolerance, because NelderIter is meant to cap the search.

The test opens Knee LEFT.txt and then selects RdBtnNelder and RdBtnUseNcatMethod. It checks that creep and strip slope are positive, that the inflection point lies between 7000 and 12000 passes, that the NCAT report shows "Iter.:1000 ", and that coefficient D is positive. That 1000 assumes NelderIter is set to 1000, which I still need to confirm in the settings.